Every value update builds a throwaway copy of the current history entry, or an empty placeholder entry when there is none, and never uses it. Updates should stop doing this extra work while history recording and change notification behave exactly as before.

In the method that stores a new value, a local Old is filled either with a copy made from CurrentHistoryEntry or with a new VariableHistoryEntry wrapping an empty ArmaGenericType. After that only CurrentHistoryEntry is added to _oldvalues and then replaced, and Old is never read again. So each update allocates an object for nothing. I'll drop the local and the else branch and keep only the null check around _oldvalues.Add. One thing still needs a look: whether the VariableHistoryEntry constructors have side effects such as timestamps or counters that something else relies on. If they don't, removing the calls changes no behaviour.

While I'm in this file I'll also inline the ParameterizedThreadStart when the notification thread is created. The thread name, the ValueChangeEventAsync target and the object[] passed to Start stay the same. A test should pin down that the first assignment adds nothing to _oldvalues, that each later assignment adds exactly the previous entry, and that the change handler still receives the old value.